The structural element base class and the code around it still rely on cryptic member names such as `cpl` for the group and `cpk` for the id. That makes the element code hard to read and maintain. These members should have meaningful names and behave exactly as they do now.

In this element base class, the `GroupID` property reads and writes a field called `cpl`. The constructor that takes an id stores it straight into `cpk`. Neither name says what it holds. The same opaque names turn up elsewhere: `cpm` and `cpn` are filled from the name and description fields during parsing, `cpp` from the dummy flag, and `cpv` is used to reach `AnalysisModel`. So I'm renaming across the whole hierarchy instead of patching one file. The group field becomes `mGroup`, and the id goes through `Index`.

For the id constructor, `Index` is probably a property on the shared base, so I'd rather assign it than name a renamed backing field directly. I still need to check that setting `Index` has no side effects beyond storing the value. Every caller has to follow, including the importer's `struc.cpl` and `start.cpk`. Behaviour must not change, so a test should check that `GroupID` round-trips and that the id constructor still yields the same `Index`.